In the course-play side game view holder, a holder that RecyclerView reuses can still hold the item from an earlier bind of the other kind. Tapping the close image then may act on a stale side game or challenge. Each bind should leave the holder tied only to the item it currently shows.

The holder keeps two fields, `sideGame` and `challenge`, and has two `SetUi` overloads. Each overload sets only its own field. `CloseImageClick` tries both references, and its doc comment even admits that a reused holder can still hold the item from an earlier bind of the other kind. So if a holder first shows a challenge and is later rebound with a `SideGameTemplateVariantItem`, both fields are non-null. The close handler may then fire for the challenge that is no longer on screen.

The smallest fix is for each `SetUi` overload to null out the other field, so exactly one reference reflects the current bind. I'll also rewrite the doc comment to say this. I am not merging the fields into one object reference: that would change how `CloseImageClick` dispatches, and I have not reviewed that code closely here.

A null item still leaves both fields null, which is fine.

A test should bind a challenge and then a side game on the same holder, trigger the close click, and check that only the side game path runs. It should also cover the reverse order.